The vehicle upgrade manager's public names contain several misspellings: "Materil" for Material, "Disaply" for Display, "Upgarde" for Upgrade. Local variables also use "Tabable" where "Table" is meant. The shared invalid-material constant in the material manager has the same "Materil" typo. These names leak into every caller: the "new" notification logic, the unit upgrade UI panel, the host bootstrap and the tests. That makes the API harder to search and easy to mistype. I want every one of these identifiers spelled correctly across the project, with callers updated to match and no change in behaviour.

The upgrade manager exposes several public members whose names are misspelled. These are the static count `DEF_VehicleUnitMaterilCount`, the methods `IsVehicleUnitSingleMaterilFullInstall` and `IsCanVehicleUnitUpgarde`, the nested serializable class `VehiclePerformanceDisaplyParam`, and the `VPDParam` field typed with it. The constant `DEF_InvalidMaterilID` on `GameMaterialSystemManager` carries the same "Materil" spelling. Inside the manager, every lookup into `Table_VehicleUnitUpgradeList` stores its result in a local called `theTabable`. None of this is a behaviour bug. It is a naming problem that spreads: anyone grepping for "Material" or "Upgrade" misses these members, and new code has to copy the typos to compile.

I am doing a straight rename rather than adding correctly spelled wrappers and marking the old names obsolete. Every caller I know of is inside this solution: the news manager that builds `CanVehicleUnitUPList` and the material-install list, the UI panel that toggles the upgrade button, the host setup that constructs the display param, and the test class. Keeping both spellings would double the surface and leave the typos in place indefinitely. The renames cross files, so the material manager's constant and all of these call sites have to move together, or the build breaks. I still want a project-wide text search for the old spellings to catch string-based or reflective uses.

One spot needs more care: `VehiclePerformanceDisaplyParam`. It is marked `[System.Serializable]` so its three scale factors can be set in the Inspector, and it is held by a component added with `AddComponent`. Serialized data is keyed by the field name, and `VPDParam` keeps its name. So renaming the type itself probably does not drop values already set in scenes or prefabs. I should still open a scene that uses it and confirm `Param_A`, `Param_B` and `Param_C` keep their values. The host bootstrap builds the object with an initializer (1f, 0.1f, 0.05f), and only its type name changes there.

The local `theTabable` rename is purely local in `GetVehicleUnitInfoByPos`, `GetVehicleUnitMaterialInstallNum`, `InstallVehicleUnitMaterial` and `UpgradeVehicleUnit`. I have to rename every use inside each method consistently. That includes the null checks, the new-row branch that sets `PKey` and `UnitLv` before `CacheInsert`, and the update branch that calls `SetMaterialNumByPos` or `ResetMaterialNumList` before `CacheUpdate`. Otherwise I could leave one reference pointing at a name that no longer exists.

The logic itself must stay exactly as it is. The full-install check still returns true for a slot whose material ID equals the invalid ID. Otherwise it returns false only when the required number exceeds the installed number. The upgradability check still loops over material positions 1 through the count, and it skips the check when the unit ID is the invalid one. The UI panel's locals (`tMaterilID`, `tMaterilNum`) get corrected too, for consistency, but the 1-based slot mapping (`theIndex + 1`) is unchanged. I am leaving the Japanese section comments alone, since they are not identifiers.

For testing, the existing upgrade test is the right guard. It installs material (1, 1, 1, 2) and expects the unit not to be upgradable. It then installs the second slot and expects it to be upgradable. After upgrading, it expects level 2 with installed counts reset to 0 and the unit not upgradable again. Once those calls use the corrected method names, the same assertions should hold unchanged. Any difference would mean the rename touched behaviour. A full compile of the solution confirms no caller still references an old spelling.